The test helper that reads a row's name column by id only works on the function list, so the operator test can't use it. Instead it repeats the whole lookup inline to check that row "7" of the operator list is titled "乘方". I want one helper that reads the name of a row by id from any list view the tests name, so the function and operator tests share the same lookup and stay short and consistent.

Right now Title(id) always goes through Field<ListView>("listViewFunc"). It finds the first item whose Text equals the id and returns SubItems[1].Text. The operator test needs exactly that lookup on "listViewOp", so it spells out ops.Items.Cast<ListViewItem>().First(i => i.Text == "7").SubItems[1].Text by hand. That duplicates the helper and invites drift.

The simplest fix is to make the list name a parameter: Title(list, id). A second helper just for operators would copy the same body again, which is worse. Every existing call has to pass "listViewFunc" explicitly. That covers the tangent check on "9", the sine check on "7", and the copied user function f. The operator test switches to Title("listViewOp", "7"). The doc comment should say it reads the name column of any list, not only the function list. The ops local stays, because the Contains checks on SubItems[2] still use it. The behaviour doesn't change: First still throws if no row has that id, which is a reasonable failure for a test. The name column is still assumed to be index 1 in both lists, and the operator assertion already relied on that. The tests still check the same things, just through one shared helper.